MainViewModel is a partial class spread over several files, and some of those files declare the same members again. _watcher, Board and StatusText each appear more than once, and the copies disagree: Board is a tab-derived property in one file and a plain get-only property in others. The project cannot build cleanly this way. Each member should be declared once, with the tab-aware behaviour kept exactly as it is.

Right now this file declares _watcher, _packedImageImportService, HasOpenBoards, the ActiveBoardTab property, Board as ActiveBoardTab?.Board, and StatusText with change notification. Other partial files declare _watcher, Board and StatusText again. In one of them StatusText is a plain auto-property with no notification and Board is a get-only BoardViewModel. One file also has its own model, audio and font services, and another has video title resolution state. Duplicate members in a partial class are compile errors. The conflicting shapes also blur which behaviour is meant. I will remove these scattered declarations and define each member once, probably in a single state-focused file, rather than deciding file by file which copy to keep. Any field still used, such as _packedImageImportService or the video title services, has to stay declared somewhere.

The ActiveBoardTab setter has to survive unchanged. It captures the outgoing tab's UI state before SetProperty and only when the tab actually changes. It returns early when the value is the same. It restores the incoming tab only if it is non-null, and saves workspace state only once _activeBoardReady is set. After that it refreshes commands, sketch, canvas and inspector bindings. Board must remain the version derived from the active tab, and StatusText must keep raising PropertyChanged. Tests should confirm the project builds. They should also check that switching tabs updates Board, that setting the same tab does not re-save the workspace, and that changing StatusText raises PropertyChanged.